The partial NewUICtr class file begins with a long list of using directives for namespaces it doesn't use: networking, dialogs, JSON libraries, NGUI, string tables, message definitions and others. This clutter hides the file's real dependencies and makes refactoring harder. It should keep only the namespaces it actually needs, and build and behave exactly as it does now.

NewUICtr is a partial MonoBehaviour spread across several files. This one opens with more than thirty using directives, many of them Lemon.NetWork.*, Org.Json.UnityPlayer, MiniJSON, sc_msg_def, cs_msg_def, Lemon.StrTable and UI namespaces. I plan to keep only Assets.Scripts.Model, Model.Entity, Model.InstanceModel, Model.Logic, DG.Tweening, Newtonsoft.Json, System, System.Linq, System.Runtime.CompilerServices and UnityEngine. That leaves the set this file plausibly depends on. I'd still confirm with the compiler that nothing else is referenced, including extension methods, which are easy to miss.

Using directives are per file, so trimming here doesn't affect the other partial-class files, and each of them needs the same cleanup on its own terms. The same pass applies to CharCtr and the other scripts. One of those also removes field declarations from a NewUICtr partial, which has to be checked so the fields still exist exactly once in the class. A hand-picked list is less reliable than letting the compiler decide. The real test is a clean Unity compile with no missing-type errors. Behaviour can't change unless name binding changes, because using directives affect only compile-time binding.